When a user adds a new case to a client from the New menu on the client's products screen (for example a Mortgage), types something, and then presses Delete (the cancel button) on the case window, it should ask once whether to exit without saving. After the user agrees, the window should close, and the case should be gone from the client's data and the products grid. It must also not come back once the client is saved and reloaded. A half-made case should never linger or be stored by accident.

The case window, crm.ProductDetail, is opened from ProductList's NewProduct button and its NewProductMenu. A new case probably already exists as a row in the client's ClientProducts table before the user types anything. That means the Delete path on cmdCancel has to undo that row and not just close the window. Whether today's handler asks twice, leaves the window open, or leaves the row behind for SaveClient to store still needs a look. I pin all three down rather than guess which one fails.

The test starts from a fresh client and goes to the ClientProducts screen. It picks "Mortgage" from the New menu and fills the description with "Second home" so the window has something to lose. Then it clicks cmdCancel. If the same ProductDetail comes back to the answering callback, enabled and with the text still in it, the window has stayed open, so the test records that and disposes it. It asserts that exactly one message box mentions "exit without saving". It also asserts that DB.ClientProducts and ProductGrid are both empty. Finally it saves the client, reloads it by its reference, and checks that no product was written.

I check both the table and the grid because the grid can be bound to a stale source and still show a row the table has dropped. The save-and-reload step guards against the row being deleted only in memory after it has already reached the database. If the test shows a bug, the fix belongs in ProductDetail's cancel handling and perhaps in the list's refresh after the dialog closes. I'll find out which from the test.